The manual control form still refers to the humidity generator types by their old short names, VHG and OPTI, in its setup, set-humidity and set-temperature handlers, and in several comments. The branch called VHG actually drives the DG4 dew point generator, since it fills its list from DG4Dps, and OPTI is the optical generator. The generator type names are being made clearer, and this form has to follow so the project still builds and the names say which hardware each branch serves. Behaviour should stay exactly the same for every generator type.

Each handler in the form switches on ProfilingForm.HumGenType. In the setup routine, the VHG case calls Temp(False), fills comboHUM from ProfilingForm.DG4Dps, hides txtHUM and labels the field "Dew point". The OPTI case hides the combo, shows txtHUM and enables temperature input. The set-humidity handler asks for confirmation and sets the chosen dew point under VHG, and clamps numeric input under OPTI. The temperature handler clamps the OPTI value to 0..50 °C. The comments in the VDS branch and near the final cursor reset also mention VHG.

The generator type names are changing, so VHG becomes DG4 and OPTI becomes OPTICAL. Once that happens, every Case label here that uses an old member no longer resolves. The form has to move to the new names, and the comments should say DG4 and OPTICAL so they don't point at a name that no longer exists. DG4 also matches the DG4Dps list this branch already reads, which makes the code easier to follow.

I could keep the old names as aliases next to the new ones so nothing here has to change. But that leaves two names for each value, and a Select Case could then hold what look like distinct cases that are really duplicates. Renaming the references directly is cleaner. No logic changes: the clamping, the confirmation prompt, the empty-DG4Dps guard comment and the cursor handling all stay as they are.

A few things still need a look. I probably need to check whether the underlying numeric values of the generator types stay the same. If HumGenType is stored in settings or a profile, a reordering would silently send saved configurations to the wrong branch. Any other forms or modules that match on VHG or OPTI also need the same update. A test should set each generator type and check that the setup routine picks the right controls: the combo with dew points for DG4, the text box with temperature input for OPTICAL, and the VDS behaviour. It should also check that the OPTICAL temperature is still clamped to 0 and 50.